The PUB_TEST_FUNC_DLL code has built up small bits of noise. Exception messages get passed through a redundant `.ToString()` on a value that is already a string. Some statements end in doubled semicolons. Some locals are assigned and then never used, and the parts-download station "P4" is compared as a bare literal in several places. I want this tidied so the code is easier to read and maintain, with no change in behavior.

In this file, the rollback path inside TPUB_TEST_FUNC_DLL and the outer catch build log lines and the wrapped TCustomException message from `ex.Message.ToString()`. `Exception.Message` is already a string, so the `ToString()` call only adds noise. Dropping it leaves the same text in SavaPUBDLL_LOG and in ExpAttrib.Message. The control flow stays as it is: the transaction is rolled back, non-TCustomException errors are wrapped and rethrown, and the outer catch still writes the station file with content 0, sets oMsg, and returns false. One thing to be careful of is a null `Message`. It is set by the framework in practice, and string concatenation would treat null as empty anyway, so removing the call can't introduce a new failure.

The same cleanup applies across the project. The CK_PSID check and pAllocateCustomerSN get the same `Message` simplification. Doubled semicolons go, and so do unused locals such as mLoginID, mPdline, vProductDB, vCSNRule and the unused TFile. The `"P4".ToUpper()` comparisons should use the existing station constant rather than repeating the literal. Before that swap I need to confirm TConst.g_WS_PartsDownLoad holds the uppercase "P4", because the left side is upper-cased. The TimeSpan setup can collapse into one assignment. One edit isn't purely cosmetic: removing the WS fallback read from the param file changes what happens when WS is empty, so that needs checking before it goes in. Tests should confirm that the log and exception text on the rollback path match exactly and that P4 routing still selects PARTS_SP_Check_Ws.